When a data model is newly constructed, its date and numeric fields start as CLR defaults: DateTime.MinValue and zero. Zero cannot be told apart from a real zero value. New models should instead start with the project's standard "no value" markers from DefaultValue, so unset fields stay recognisable as unset.

Today classes such as MaternalCardInfo, sj_ycf_jbzl and GrowthStandard are plain classes with public fields like the decimal d_y_2. Nothing initialises them, so a fresh instance carries zeros. Code that later checks for the DefaultValue markers probably can't tell "never filled" from "genuinely zero". Writing initialisers into every model by hand would be long, repetitive and easy to miss when fields are added. So I'll give them a common abstract ModelBase. Its constructor uses reflection to walk the public instance fields and set the matching marker for each type: DateTime, decimal, byte, int and short.

The same base class goes onto the models in the other files, including OrgUnit, AdminRegion, OrderRecord and ChildBasicInfo. Strings and nullable types are deliberately left alone. Anything that builds these models, or checks them for zero, still needs a look. A test should construct each model and assert that every DateTime and decimal field equals its DefaultValue marker. It should also assert that every byte, int and short field equals its marker, and that string fields stay null.